The practice schema enumerations cannot represent several values the practice data now holds: more item kinds (calendar invites, project to-dos, CPE courses, practice appointments and tasks, scheduled calls), a cancelled scheduled-benefit status, and assignment to specifically chosen staff. These need to map cleanly instead of falling outside the known values.

The item-type enumeration that includes DependentParent, PhoneCall and ProjectTask stops at 27. ScheduledBenefitStatus stops at Completed = 5. The assignment enumeration with AssignedToGroup, AssignedToIndividual and Manual stops at 5. Any stored or incoming integer beyond those ends casts to an unnamed value, so switches and display code probably fall through to defaults. I will append members after the current highest values: 28 through 35 for the item types, 6 and 7 for the benefit status, and 6 for SpecifiedStaff. Appending keeps every existing number the same, which matters if these integers are persisted.

Some new names look like duplicates: CpeCourse and CPECourse, ScheduledCall and SchedulePhoneCall, Cancelled and Canceled. I keep each as its own member with its own number rather than aliasing one name to another. Probably both spellings occur in the source data with different numeric codes, so merging them would lose a distinction. Why both exist is unclear, and it deserves a note for whoever consumes these values. Code that switches on these enums, such as mappings, labels and filters, still needs a look so the new members are handled and not sent to a default branch. A test should check that each new name maps to its exact integer, in both directions, and that the existing values stay unchanged.